The trial time limit on an installed site currently depends on the trial mark in the main module's module.config, not only on the installer's stamp. It should apply the same way whatever that config says, and the site tests should hold it to that. The site test fixture also never exercises the installer's database steps: creating a login, refusing to create the same login twice, binding it to the site database and changing the database collation. Those steps run on real installs and need coverage before the site is restored and started.

Right now the fixture only checks the connection with BXInstaller.CheckConnection, then restores the database twice and registers the agent. The trial test, TrialStampMovedBackStopsTheWorkUntilItIsRestored, moves the stamp in systemuser.dat back by 31 days. It asserts that BXHashAdminManager.Check reports "stopped" and that /Default.aspx answers 500, and it puts the stamp back in a finally block. It never touches module.config, so it only proves the behaviour while the config carries <trial>Y</trial>. The guard is being changed so that it no longer reads module.config at all, and CalcLeft then always reports that a limit applies. The test should pin down that this holds for every form the config can take.

So I'm renaming the test to say what it proves and reading module.config alongside the stamp. With the stamp backdated, I loop over three config states: the element set to Y, set to N, and removed entirely. For each one I run CalcLeft and Check inside the site and expect "True 0 stopped". That asserts the limit is reported, no days are left, and the work is stopped. It is stronger than checking Check alone, because a guard that throws but claims no limit would still fail. The finally block restores module.config as well as the stamp, or a failed assertion would leave the site in a state that breaks every later test. The final 200 check after restoring both stays as it is.

For the installer I add the database steps to the fixture before RestoreDb. I use a fresh login name, "nx" plus eight hex characters of a new Guid, so repeated runs against the same server don't collide. I call CreateDbUser and then expect a SqlException from a second call with the same name. Then I call SetDbUser and AlterCollationDb against the catalog taken from connectionString, using the master builder string for the server-level calls.

One edge case is that AlterCollationDb probably puts the database into single-user mode. That ends the sessions the pool still holds, and the next pooled connection in RestoreDb would fail. So I clear all pools again right after it and leave a comment saying why.